The in-game over-dive skill list shows each skill's description as raw template text. The diver's name and the skill's figures are never filled in. Players can't tell which diver owns a skill or how strong it is. Each row's description should read as finished text with those values in place.

PopupInGameOverDiveSkill adds one prefab row per party skill to a grid, then sets two labels: "name" from skill.skill_name and "description" from skill.skill_description. After the loop it repositions the UIGrid. The description field is the unformatted template, so nothing substitutes the diver's name or the numbers. The skill type's ToString() probably does that formatting already and returns the finished sentence. Using it here keeps this popup in step with anywhere else the skill is shown, and I avoid repeating the substitution logic in UI code. I still need to check that ToString() covers every skill type and copes with a missing diver without throwing.

The name label and the grid layout stay the same. Only the description source changes, so I'll update the class summary to say the diver's name and figures are filled in. A test should open the popup for a party with a known over-dive skill. It should check that the description label equals the formatted text, and that no template placeholders are left in it.